The settings dialog's constructor opens the CountDownTimer registry key to fill its fields. If reading or parsing any stored value fails partway, the handler swallows the exception and the key is never closed. The key should be released whether the load succeeds or fails, so handles don't leak.

Right now the constructor declares `rk` inside the try block. It opens `Software\Alvafen\CountDownTimer` read-only, reads each value, and calls `rk.Close()` only as the last statement. Any throw before that point jumps to an empty `catch (Exception)` and leaves the key open. Examples are `Convert.ToBoolean` on junk, or `DateTime.ParseExact` rejecting the `ExpirationTime` format. `ReadSetting` in the timer form has the same shape, so I'm fixing both the same way. Its comment about skipping `rk.Close` also needs updating.

I'll hoist `rk` out of the try as null and close it in the catch when it isn't null. I'd consider `using` or `finally`, but the existing success path already closes. The minimal fix just covers the failure path. If `OpenSubKey` itself returns null because the key is missing, the first `GetValue` throws, and the null guard avoids a second exception. A test should load a key with a malformed `ExpirationTime` and confirm the dialog still opens with the earlier fields filled. It should also check the handle is released.